When mortality is switched off in the programming form, the saved settings file keeps whatever mortality flag it held before. A collar that was programmed earlier with mortality on keeps "Yes" in the file after the user unchecks the option, so the next step reads mortality as still enabled. Unchecking mortality should reliably save it as off.

Right now the code writes the mortality settings only inside the UseMortality.Checked branch. It writes "Yes" to node 4 first and lets a checked pulse-rate box replace it, then sets the hours in mortNode (10 for W501, 9 otherwise) from the MortHrs boxes. When the box is unchecked, nothing touches node 4, and the comment says outright that it keeps its earlier value. That is fine for a fresh file, which probably holds "No". A reprogrammed file, though, may hold "Yes" from a past session. The file is saved before the next step opens, so that step reads the stale "Yes".

The fix is an else branch that sets node 4 to "No" when mortality is off. I'll leave the hours node alone: once the flag says "No", its value probably doesn't matter, and clearing it would mean picking a default the code has nowhere to take from. The comment needs rewording so it matches. A test should load a file with "Yes" in node 4, save with UseMortality unchecked, and check that node 4 reads "No". It should also check that the checked path still writes "Yes" or the pulse-rate value, for both W501 and the other models.